The sample programs that show how to call the gateway client label the first two arguments of every ST call differently: here they are GWuser and dbCatalogo, and elsewhere they appear as codiceUtente/codiceRuolo, userId/clientId or user/idPratica. None of these names says what the values are, which is an operator id and an office id. The client local is also named Client, the same as its type, and caught messages go into tmp. Readers copy these samples, so the names should be clear and match across all of them. The values passed and the behaviour must stay exactly as they are.

Each test method in this file builds a gateway client with new GalmeNo.Client(URL, "040007", "PASSWORD_PLACEHOLDER") and stores it in a local named Client. That is the same name as its type. It compiles because the type is always written fully qualified, but a line like Client.ST009(...) reads as if it were a static call on the class. Inside each try block two locals, GWuser = "user00001" and dbCatalogo = 21, are declared and passed as the first two arguments of ST009, ST010, ST011 and the ST001_IdANPR to ST005_IdANPR calls. They are followed by "040007", either a Generalita or the identifier "TR76929XO", and the practice string.

The trouble is naming, not behaviour. GWuser and dbCatalogo describe neither value, and the comment on the ST009 call repeats them ("gateway user, dbCatalogo"). The other sample files use their own names for the same two slots, so someone comparing two samples cannot tell they pass the same thing. The two values are the operator making the request and the office it acts for. I'm settling on idOperatore and idUfficio everywhere, to match the Italian used in the rest of the API: codiceComune, codiceFiscale, Generalita. I am not introducing a shared constant or helper for "user00001" and 21. Each sample is meant to be read and copied on its own, and keeping the literals inline keeps that true.

In this file that means renaming the Client local to client in every test method and updating each call site that uses it. GWuser and dbCatalogo become idOperatore and idUfficio. The explanatory comment on the ST009 call changes to say "operator id, office id". In the ST009 and ST010 samples the catch blocks assign error.Message to tmp, and I'll call that message instead. The catch blocks further down, from ST011 onward, probably follow the same pattern, so I still need to check them and keep the file uniform. Every literal stays the same: "user00001", 21, "040007", "TR76929XO" and "Pratica N. 987654321". The argument order stays the same too.

Scoping is straightforward. The two locals live only inside their try block, and each catch block declares its own message, so reusing the name across six sibling catch blocks causes no conflict. Renaming Client to client cannot clash with anything inside these methods. I still need to check that no class-level field or static named client exists that the new local would shadow. The comments about respST009 staying null when an exception is caught, and about derived exception catches having to come first, are unaffected.

The other samples need the same treatment so the names really line up. That covers the file using anpr.ST008 to ST011 with codiceUtente and codiceRuolo. It covers the one where the client is named test and the locals userId and clientId, whose Italian inline comment mentions userId. It covers the one using user and idPratica with ST020. That last file also uses a catch variable named can, which conn describes better. The comment on ST012 says it takes no "user code or role", and that should become "operator or office id". The ST014_CodiceFiscale sample passes a user and a pass at the end, and I need to look at what those two parameters actually mean before renaming them. There are further samples beyond these that I still need to go through.

There is no runtime behaviour to test, since the same values go to the same methods in the same order. What should be confirmed is that every sample project still builds after the renames, with no stale reference to Client, GWuser, dbCatalogo or tmp left anywhere. A search for the old names across the samples should turn up nothing, apart from anything deliberately left because its meaning differs.